CSV export breaks when a reading is missing a value for one of the exported sensors. It fails with a key lookup error, and that error is only logged, so the caller thinks the write succeeded. Missing values should produce empty cells, and real write failures should reach the caller.

Right now, for each reading, the data writer loops over `sensors` and indexes `reading.Rdgs[item]` directly. If a reading has no entry for one of those sensors, which probably happens when sensors come and go across readings, the indexer throws. The catch in `WriteCSVData` logs the error and swallows it, so the rest of the file is never written and nothing upstream learns about it. `WriteCSVHeader` swallows exceptions the same way. I'll switch to `TryGetValue` and leave the cell empty after the `;` separator, so the columns stay aligned. I prefer that to writing zero or a placeholder, because an empty cell can't be mistaken for a measurement.

Logging alone isn't enough, so both catch blocks will keep the `LogError` call and then rethrow with `throw;`, which keeps the stack trace. Callers of these two methods now get exceptions, and they probably need a look to make sure they handle them. Separately, the `Process` built in the file-opening helper should be disposed, so I'll make it `using var`. Tests should check that a reading missing a sensor yields an empty cell with the correct number of separators, and that an I/O failure propagates out of `WriteCSVData`.